After the ball falls off and the level is lost, the platform does not go back to the rotation it had when the ball landed on it. Instead it keeps whatever tilt it has at loss time. Losing also leaves extra "trrail" trail objects piling up in the scene. After a loss, the platform should return to its landing rotation and exactly one hidden trail should remain.

The parent check in the update compares `transform.parent` with `tempParent` and only records `lasrote` when they match. Its own comment admits that this means it records only after `tempParent` already equals the parent. It also compares a Transform against what is probably a GameObject. As a result, `lasrote` is not taken at the moment the ball settles on a platform. A later tilt, such as rotating the platform to 30 degrees, is not what should be restored, but the landing angle may never be captured. I want the record taken when the ball's parent's GameObject differs from `tempParent`, which is the first frame on a new platform. I am assuming `tempParent` is then updated inside that branch, so the capture happens once per landing. That needs a quick check.

The trail is looked up by name each frame. On loss it is deactivated, so `GameObject.Find("trrail")` returns null on the next frame and a fresh clone is spawned, then hidden again. This repeats every other frame and the inactive trails accumulate. I'll skip spawning when `ButtonCanvas.lose` is set and null-guard the deactivation.

A test should give the level a starting tilt and tilt it further before the fall. It should then assert that the platform comes back to the landing angle, that `Find("trrail")` is null, and that exactly one root named "trrail" exists.